The IPC output path in the Dorraren client uses names that don't say what they hold. `cs` is a serializer settings object, and `resultString` actually holds UTF-8 bytes. The output writer also has a redundant cast. I want the names to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

Right now, after `ProcessInput`, the loop builds a `JsonSerializerSettings` with a camel-case contract resolver and stores it in `cs`. It then serializes the result with indentation, encodes it to UTF-8 bytes, and passes those bytes to `ipcHandler.WriteToOutputFile`. The bytes sit in a variable called `resultString`. That name suggests a string and invites someone to treat it as one. I'm renaming `cs` to `serializerSettings` and `resultString` to `resultBytes`. I'm keeping the settings inline rather than hoisting them into a shared field, because that would change more than I want in a pure rename.

In the IPC writer, `outputData.Length` is cast to `int` before `BinaryWriter.Write`. Since the length of a byte array is already an int, the same overload gets picked with or without the cast. Dropping it leaves the four-byte length prefix unchanged. A test should pin down that the output file still holds that length prefix followed by the same indented camel-case JSON bytes.